Checkout screens build fragment transactions with a parameterless `AddToBackStack()` that probably no longer compiles. Opening the web view or orders list from the unpaid-order screen must still record the step, so Back returns to the hidden checkout fragment.

In CheckoutOrderNotPaidFragment, two handlers take the last fragment from the manager. Each begins a transaction, calls `AddToBackStack()` with no argument, hides the top fragment, adds either CheckoutWebViewFragment (with the parameter bundle) or OrdersFragment, and commits. The parameterless call is probably a convenience overload or helper that is going away, so every call site needs the platform form that takes a back-stack entry name. Passing null gives an unnamed entry, which is the standard Android meaning and matches the previous unnamed behaviour. I prefer that to keeping a local wrapper: it is explicit and follows the platform API directly.

The order of the call within the transaction doesn't matter. The whole transaction is recorded and reversed on pop. Other call sites need the same edit. LanmerioPayFragment is one, and I still need to search for the rest. A test should check that pressing Back after opening the web view or orders pops the entry and shows the hidden checkout fragment again.